This form's code is hard to read because of unclear names and leftover noise. The field that holds the previous press time for the double-click detection is named curTime, and the local is curStickSite, so the timing check reads as if it compares the current time with itself. The network values use mixed casing (iPv4, gateWay, dNS1, dNS2), and several hit-test bounds carry a meaningless "- 0". Please tidy these names and expressions so the code says what it means. Nothing visible should change: the same labels, the same regions and the same double-press behaviour.

The form keeps a long field, curTime, that the mouse handler compares against a fresh GetTimeStampN value. That fresh value sits in a local named curStickSite. If the difference is under 2, the handler shows FrmNetStatus as a dialog and disposes it. In either case it then stores the new stamp in curTime. The names have it backwards. curTime is really the time of the previous press, and curStickSite is the time of this press, and "stick site" tells a reader nothing. I want lastPressTime for the field and pressTime for the local, so the check reads as "this press minus the last press is below 2".

The nearby comment also names the field. It explains that the field is updated on every press, so a third quick press opens the dialog again. I'll rewrite it to use the new name and leave that explanation in place, because it describes behaviour that stays as it is. The assignment keeps its place after the if block, so the update order doesn't change. I also keep the threshold of 2 and the strict less-than comparison.

In panInit, the four locals iPv4, gateWay, dNS1 and dNS2 get ordinary camelCase: ipv4, gateway, dns1 and dns2. They are plain locals of that method, so every read and write of them is inside it. That covers the defaults, the overwrite from saveStr[1], [3], [5] and [6], and the label assignments. The logic there stays the same. lblIPV4 gets the "/24" suffix. lblDNS first gets dns1 and then the comma-joined pair only when dns2 is not empty. lbl3DNS joins the two servers with a line break. The label names themselves are designer controls, so I don't touch them.

In panControl_MouseDown, three bounds are written as (311 - 0), (165 - 0) and (205 - 0). Subtracting zero changes nothing, so each becomes just the number. I'll keep the parentheses so the lines still match their neighbours. The comparisons stay strict greater-than and less-than against the same values, so every click region covers the same pixels as before.

The one thing I have to check is whether any other code uses the field curTime. It is a private-by-default field on the form, so it is very probably used only in this file. I'll still search the project, and the build will report any reference I missed. No other file needs to change for the local renames.

This is a pure rename with no change in behaviour, so there is little to test. A manual check would cover three things. A click just inside and just outside the Status and Net3 regions should act the same as before. Two quick presses should open the status dialog, and a third quick press should open it again. With a missing settings file, the default addresses should still appear, with "/24" on the first page and no trailing comma when the second server is empty.